The response handlers in the communications library test booleans by comparing them to a literal, as in `true == cellResponse.Request_Successful` and `result == true`. The same habit shows up in the connection dialog code, with `Checked == false` and `Checked == true`. It is noisy, reads awkwardly, and gets flagged by style and analysis tools. The conditions should read as plain boolean tests, and behaviour must not change: every handler should still act only when the request succeeded, exactly as it does today.

Several handlers in the library share one pattern. Each casts `owner` to `c32cs.Ic32cs_Request`, casts that to `c32cs_std_read_cell`, and checks `true == cellResponse.Request_Successful` before decoding `Courier_data` with `STdecoder.Decode_value`. `ReadColumnRefHandler` opens with `result == true`. These are Yoda-style comparisons, probably kept from a habit of guarding against accidental assignment. That guard has some point in C#, because `if (result = true)` compiles when `result` is a bool, while a literal cannot be assigned to. Nothing here is a bug; it is readability debt, and a linter would probably flag it.

The fix is to test the boolean itself. `Request_Successful` and `result` are used directly as bools, which suggests they are plain `bool` and not `bool?`. I should still confirm the declared type of `Request_Successful` in the c32cs types before relying on that. If it were nullable, `true == x` would compile and `if (x)` would not, so the compiler would catch the mismatch. Either way I get no silent change in meaning. I am leaving the nested null checks and the decode logic alone. Restructuring with pattern matching or early returns would be a larger change with more risk, and that is not the goal here.

The dialog code uses the same pattern on `mCBDeviceAttached.Checked` and `checkRTSOnSend.Checked`. Those become `!x` and `x` in the same sweep so the style stays consistent across the codebase. This is a purely mechanical rewrite, so no new test is needed. Existing tests covering the read-cell handlers should keep passing. Any check I add should confirm that a response with `Request_Successful` false still skips decoding.